Under Mono, when a modal dialog in the main window only hides itself on closing (the CAPE-OPEN export form, the sheet configuration dialog), the main window is left disabled afterwards. The main-window tests currently hide this by re-enabling the window themselves after each dialog and in the per-test setup. A user who gets a disabled main window cannot go on working. The tests should stop patching over this. They should check that the main window really is enabled again after these dialogs, so the fault shows up and stays fixed.

Right now the Answering helper wraps Harness.WithDialogs and then sets Main.Enabled = True before it returns the message-box texts. The setup routine that inserts components and refreshes the input display also forces Main.Enabled = True. The comment on Answering says why: Mono leaves the owner of a modal dialog that only hides itself disabled. So every test starts with an enabled window whatever the app did, and no test can see the fault. The comment names frmExportCOPP and the sheet configuration as the cases.

I want the tests to see what a user sees. Answering goes back to returning the WithDialogs result directly, and the setup stops touching Enabled. I won't add the reset somewhere else in the harness, because that would only move the mask. The fix for the disabled owner itself belongs in the application code or in the dialog handling, and that still needs a look. Other test files appear to be losing their own RunDialogs helpers, probably in favour of a shared one. I should check that none of them relied on the reset either.

The assertions go where the two known cases end. The CAPE-OPEN package save test checks Main.Enabled after its output-text checks. The sheet-configuration test checks Main.Enabled together with RowHeaderVisible after the 12-column answer. One edge case matters: with the reset gone, a test that leaves the window disabled will now break the tests after it, not just itself. Such a failure does not point at the test that showed the dialog, so the new asserts should make the first failing test the one that caused it.